KindMapping keeps the BSON class map for a kind as a field, yet only its constructor ever uses it, to find the id member map and the version element name. Drop that needless instance state so the type carries only what it uses after construction.

Today the constructor of KindMapping looks up the class map with BsonClassMap.LookupClassMap(kind.RecordType). It stores the result in the nullable field _classMap, then reads IdMemberMap from it to set _idMap and scans AllMemberMaps for the Version member to set VersionElement. In the parts of the file I'm touching, nothing reads _classMap after that. It is also declared nullable even though it is always assigned, which is misleading. I'll check the rest of the class to confirm it has no other readers before I drop it.

The plain fix is to make the class map a local variable in the constructor. Making the field non-nullable would also work, but it would keep state the object has no use for. Behaviour stays the same. The missing-id case still throws InvalidOperationException with the same message, and VersionElement is still null for kinds that don't implement IVersioned. Existing tests covering the id lookup, the exception and the version element should pass unchanged, and that is the thing to pin down.